On the aggregated HBV/HCV data screen of the HEP module, the surveillance period start and end date fields should work like the nullable date-and-time fields on the patients screen. An empty period must save as no value, and set dates must show consistently.

In the aggregated screen's designer setup, `dpSurvPeriodStartDate` and `dpSurvPeriodEndDate` are created as `CustomDatePickerNullable2`. The patients screen already declares its date fields (`dpDateOfDeath`, `dpFirstAttendanceDate` and others) with the new `CustomDateTimePickerNullable`. That wrapper hosts a `CustomDatePickerNullable` with a culture-based short date plus short time format. It exposes `ValueNullable` as its default binding property, mapping an unchecked box to DBNull, and raises `ValueNullableChanged`. I am moving the two surveillance pickers onto that wrapper rather than keeping a separate picker variant, so every HEP date field behaves the same.

Swapping the constructor calls is only part of the work. The field declarations in the partial class must use the new type, or the form won't compile. Any data binding or property setting in InitializeComponent that targets the old control's members still needs a look. Bindings should go through `ValueNullable`. A test should pin down two things: an unchecked start or end date writes DBNull to tbl_patsAggr, and a checked value round-trips through the binding source unchanged.